The guild build-condition dialog, like several other guild and protocol handlers, is full of casts that add nothing: float casts on values that are promoted anyway, and int casts on keys passed to table lookups. They make simple arithmetic hard to read and hide which conversion actually matters. Clean them up so the member and power sliders and the building lookup behave exactly as they do now.

In GuildBuildConditionDlg, the member slider takes GetMemberCount(), casts it to float, divides by a float-cast ConditionPopulation, multiplies by 100 and truncates to an int percent. It then casts that percent back to float before dividing by 100.0f. The power slider does the same with power and ConditionPower. Only one cast matters in each case: the one on the divisor, which keeps the division from being an integer division. Once one operand is float, C# promotes the other, and an int divided by 100.0f is already a float division. So I keep the (float) on ConditionPopulation and ConditionPower, plus the outer (int) truncation the comment depends on, and drop the rest. The comment's examples of 7 of 20 giving 0.35 and 2 of 3 giving 0.66 should still hold. The Find call for ConditionBuilding.Key casts to int. I expect Key already converts to what Find takes, so the cast can go without changing which record is found. I still need to confirm the key's type before trusting that.

Other guild protocol handlers and RoyalSocietyDlg carry the same kind of noise: (int) casts on Kind, (Enum) casts on Components, and the Gold assignment. They get the same treatment, and each removal has to compile to the same overload. A test should pin down the slider values for the truncation examples and check that the building lookup returns the same entry.